The player progress code in DrunkLib.Core is hard to read because its locals have throwaway names: help, tmp, tmp2. In getlevel the exp threshold is called help. In the level-difference bonus the level gap is also called help. The XML serialize and deserialize paths use tmp and tmp2 for a count and for the loaded content object. Deserialization also builds a throwaway content_PlayerGameProgress just to get its type. I want descriptive names and no wasted allocation. Behavior must stay exactly the same, so that saved progress, level calculation and exp rewards are unaffected.

In getlevel, ret goes up while help stays at or below exp. help is set to gauss_serie(ret) times level_const, cast to UInt64, so it is really the exp threshold for the next level, and I'll name it threshold. The exp-reward method takes level1 minus level2, clamps negatives to zero and passes level_const times (1 + help) to winloose. That value is the level difference, so it becomes levelDifference. The comparisons and the clamp stay exactly as they are: the loop is still "threshold <= exp", and the clamp is still "< 0" to 0.

In the serialize path, tmp holds locked.Values.Count and bounds the loop that fills the parallel arrays from names, so count fits. In DeserializeXML, tmp is a new content_PlayerGameProgress that exists only so tmp.GetType() can be called, and then it is overwritten by the deserialized result. I could keep that pattern and only rename it. Passing typeof(content_PlayerGameProgress) gives the same Type without the extra allocation, and it lets me declare the result in one statement as loaded. tmp2 becomes count, matching the serializer.

The edge cases are the same as before. If loaded.names is shorter than the other arrays, only that many entries are read, as now. Duplicate names still throw from Dictionary.Add. ret.content is still set to the deserialized object. The names are local, so nothing outside these methods refers to them. The other cleanups being done alongside are separate renames, cast removals and small simplifications, and none of them depends on these locals.

No test should see a difference. Worth pinning down: getlevel returns the same level for exp values at and around the thresholds, including exp 0. The level-difference reward gives level_const times 1 when the winner is weaker and adds level_const per level of advantage. An XML round trip through the serializer and DeserializeXML gives back the same exp, locked and level dictionaries.